The curve moment mapper no longer fits the workbook data model. The sheet row now holds its enum columns (force action, distribution, direction, coordinate system, location, coordinate definition, origin, extent) as text. It has no separate internal-edge force action, and it has no columns naming a subregion or an opening. Import and export of curve moments should map these text values to and from the model enums. Edge and internal-edge moments should still round-trip. Moments on subregion or opening edges, which the workbook cannot represent, should fail with a clear message instead of being dropped silently.

Today StructuralCurveMomentMapper treats the Excel row as strongly typed. It switches on an ExcelCurveForceAction value with OnBeam, Rib, Edge, InternalEdge, Region and Opening cases, and reads Distribution, Direction, CoordinateSystem, Location, Origin and Extent as nullable enums. It gets CoordinateDefinition by casting the sheet enum to the model enum, and the comment on that cast admits it relies on the two enums having the same numeric values. On export it copies the model enums straight across. It then overwrites ForceAction with InternalEdge or Edge depending on whether the reference has an internal edge. It also fills Member2DRegion and Member2DOpening for subregion and opening edges. The row model now carries these columns as strings and has no region or opening columns, so none of that compiles or holds any more.

I'll inject an IEnumMapper next to the flexible enum mapper and use StringToEnum on the way in and EnumToString on the way out. The sibling mappers (curve action, surface action, edge connection) are moving the same way, so this keeps one convention. It also removes the numeric-cast assumption on CoordinateDefinition, because names are matched instead of integer values. One alternative would be a local switch from strings to enums in this mapper, but that would copy knowledge the shared mapper already holds. Keeping the Excel-side enum types and converting them in the data-access layer is not an option either, since the row model no longer has them.

The force action switch now runs on CurveForceAction from the model. Beam replaces OnBeam. The model has a single Edge value for both plain and internal edges, so I recover the split from the row itself. The case "Edge when InternalEdge == null" builds the plain edge reference using the one-based Edge column, and the unguarded Edge case after it resolves the internal edge by name. The order of these cases matters: the guarded case must come first. On export I drop the ForceAction overwrite, because the InternalEdge column alone now tells the two apart when the row is read back.

Subregion and opening edges cannot be written, since no column names the subregion or the opening. Exporting them with the reference missing would produce rows that import as something else or fail in some unclear way. So both directions throw ExcelObjectMapperException: the SubregionEdge and OpeningEdge import cases, and the two export helpers. Each export message says which column is missing, while the import message names both the subregion and the opening. Rows whose text maps to no handled action still fall through to the existing default branch, which stops the import. That includes text that StringToEnum cannot parse, which probably comes back as null. An empty CoordinateDefinition still falls back to the enum's zero value, as before. The other properties keep their IsNotNull guards after conversion.

This constructor changes, so the DI registration and any tests that build the mapper by hand need the extra argument. That still needs a look across the project. The using directives for the Excel conversion contracts and the SAF result namespaces are no longer needed here. The enum mapper also has to know string forms for CurveDistribution, MomentDirection, CoordinateSystem, Location, Origin, ExtentOfForceOnBeam and CoordinateDefinition. I should check that.

Tests should cover these cases:
- Beam, rib, edge and internal-edge moments each round-trip and come back as the same reference type.
- An internal-edge row with an Edge force action resolves the named curve edge, not the index.
- An empty CoordinateDefinition gives the zero value.
- The text values written for each enum parse back to the same enum.
- Both directions throw ExcelObjectMapperException for subregion and opening moments.